The Hangfire in-memory setup used to run notification interceptor jobs is copied into both the test fixture and the example program. Each copy sets the global serializer, assigns JobStorage.Current, starts a BackgroundJobServer and polls the monitoring API until the queues drain. The copies already differ: the test caps its wait, and the example loops with no limit. Put this in one shared place so both behave the same and stay in step.

Today RunThroughHangfire in the tests sets up everything by hand. It sets TypeNameHandling.Objects on GlobalConfiguration, creates an InMemoryStorage and assigns it to JobStorage.Current, then awaits the save. After that it starts a BackgroundJobServer with an InterceptorJobActivator and polls GetStatistics every 50 ms, up to 200 times, while Enqueued plus Processing is above zero. The example does nearly the same, but it sets WorkerCount = 1, starts the server before the saves run, and polls with no upper bound. So the two paths can drift, and the example can hang.

I will move this into a shared HangfireHost.RunAsync that takes an activator and the work to run. Both callers then hand over only their activator and their save actions, and neither needs its Hangfire usings. The test method no longer awaits anything, so it can just return the task. The helper still has to settle the details the two copies disagreed on: whether the server starts before or after the work, the worker count, and a bounded wait. It also owns the global JobStorage.Current state, so tests that run in parallel still need a look. A test should confirm that enqueued interceptor jobs all run to completion before RunAsync returns.